The station list editor still uses throwaway local names such as s, n, f and Temp. These make the folder search, empty-node creation, new-folder and rename-folder handlers harder to read than they need to be, especially where one method juggles a dialog, a tree node and a database entry at once. I want these locals to have descriptive names that say what they hold, in line with the naming cleanup happening elsewhere in this part of the project. Behaviour must not change at all: same dialogs, same tree contents, same station-list updates.

The editor has several short-lived locals with one-letter or generic names. DoesFolderExist walks the string array with a loop variable s and compares it to FolderName. MakeEmptyNode builds a StationTreeNode called n, marks it IsEmtyItem, and sets its Text and Name to "Empty Folder". bNewFolder_Click creates a CreateFolder dialog called f, shows it, and on SuccefullOperation builds a folder node and adds the name to gFolderList. The rename handler also uses f for the dialog. Inside its loop it casts each child to a StationTreeNode called Temp, then looks up its index in LocalDB.StationList, updates the stRadioStation's Folder and replaces the entry. Nothing is broken. The names simply don't say what the values are, and in the rename handler f, Folder, Temp and Sta sit side by side.

The plan is to rename locals only. In DoesFolderExist, s becomes Folder, since the array holds folder names and that method has no other Folder to clash with. In MakeEmptyNode, n becomes EmptyNode. Both dialog variables become FolderDialog, which separates the dialog from the folder tree node in the rename handler. Temp becomes StationNode, because it is a station entry under a folder. Sta, Index and Node already say enough, so I leave them alone. The sibling files in the same namespace get the same treatment: s1/s2 become Message/Title, Index2 becomes EndIndex, and the misspelled gIngoreURLEndings is fixed. Keeping this file consistent with that work is the reason to do it now.

I am deliberately not touching member names with odd spellings, such as IsEmtyItem and SuccefullOperation. Those belong to other types and would widen the change beyond local renames. The same goes for the redundant write-back Folder.Nodes[i] = StationNode in the rename loop, and for the fact that Folder.Text is set to FolderDialog.FolderName even when the operation was not successful. Both may deserve a look later, but changing them here would mix a behaviour change into a pure rename.

The main hazard is shadowing. In the rename handler, Folder is already the tree-node local, so I must not reuse that name there. FolderDialog and StationNode don't collide with anything in that method. In DoesFolderExist, the new loop variable Folder must not conflict with any field or parameter. Its parameters are FolderName and MyList, so it should compile cleanly, but I'll confirm the build. Every use of each old name within its method has to be caught, including the later Dispose and null assignment on the dialog and the CurrentFolders reset in the new-folder handler.

Since the intent is zero behaviour change, the useful checks are a clean compile and a quick manual pass. Creating a folder should add a node holding the "Empty Folder" placeholder and record the name in gFolderList. Renaming a folder should update the Folder field of each contained station in LocalDB.StationList and the node's text. DoesFolderExist should still return the matching index for an existing name.